Dragging actuators behaves backwards with respect to the configuration type. In a group-based configuration, dropping actuators onto a comfort group is refused, but they can be dragged back onto the actuators toolbox. In a facade-based configuration it is the other way round. The intended behaviour is the reverse. Group-based setups should let users move actuators, singly or as a collection, into comfort groups. Facade-based setups should only let them move actuators back to the actuators toolbox. As things stand, users cannot build comfort groups in the configuration type that depends on them.

The accept rule for the facades tree is FacadesCtrlAccepts, and the actuators toolbox reuses it. When every dragged item is an Actuator, it returns Move in two cases: the configuration is FacadeBased and the original sender's DataContext is a ComfortGroup, or the configuration is GroupBased and the sender is ActuatorsToolBox. A single dragged Actuator returns Move only for FacadeBased with a ComfortGroup target. The enum values are simply paired with the wrong targets. Comfort groups are the point of a group-based setup, so that case has to admit actuators into a ComfortGroup. The facade-based case is the one that returns collections to the toolbox. The explanatory comments, including the one above dropTargetActToolBox, state the same inverted rule, so they need correcting as well.

The fix is to swap FacadeBased and GroupBased in both the collection check and the single-actuator check. I leave the targets, the conditions and the return values untouched. I am not adding a separate accept delegate for the toolbox, because the shared rules already cover it and only the type comparison is wrong. ActToolBoxDrop, and whatever drop handler serves the facades tree, may test the configuration type themselves. I still need to check them so that an accepted drop is not then ignored or handled the wrong way.

I also want to rewrite the FacadesCtrl.View assignment so that it tests GroupBased first, giving ViewLevel.Group, and otherwise falls back to ViewLevel.Facade. That way every type check in this class reads the same way. With only the two configuration types, the mapping stays as it is: group-based shows the group level and facade-based shows the facade level. If ConfigurationType has any further value, it would now get the facade view instead of the group view. I should check the enum before relying on that.

The single-actuator path still has no toolbox branch, so in a facade-based setup a lone actuator dropped on the toolbox is not accepted by this rule. I am leaving that as it is. A test should pin down the following. FacadesCtrlAccepts returns Move for a group-based configuration when an actuator collection or a single actuator targets a ComfortGroup, and does not return Move for the same drag in a facade-based configuration. An actuator collection dropped on ActuatorsToolBox returns Move only in a facade-based configuration. The view level for each of the two types does not change.